Several names in the event-loading code describe something other than what they hold or do. The helper that builds a V10Event from a raw record is called AddeventToList, yet it adds nothing to any list; it fills in and returns the event. A local holding a country name is called holydayName. Anyone reading how weekly, annual and holiday records are parsed is misled about what happens. The names should say what the code actually does. Behaviour must stay exactly the same: the same events, date ranges and holiday labels come out as before.

The record parser switches on PROGRAM_TYPE. For WEEKLY, SINGLEDAY_ANNUAL, ANNUALLY and HOLIDAY it calls the private static AddeventToList with the record bytes, id, type, channel list and the event. It casts the result to V10Event, then sets startingWeekday and endingWeekday, and for WEEKLY and HOLIDAY also holiday. According to its summary, the helper fills in pulse and cycle durations depending on the id and returns e unchanged for any other id. Nothing in the name fits that. The caller handles list membership itself later, for example through ContainsDateRange and new_ev.dateRange.Add. So the name points a reader to the wrong place. I want a name that says "build the event from this record", and EventFromRecord does that while matching how the call sites use the return value.

In the annual holiday branch, holydayName is assigned from holidayMng[events_arr[1]].countryName. It is then passed to DateRange next to hc.Name, which is the real holiday name. Two "names" side by side, one of them mislabelled, invite a swap of the arguments. Renaming the local to countryName makes the DateRange constructor call read correctly. I am not changing argument order or values.

This is a pure rename, so I am not touching the signature, the cast, or the switch logic. The helper is private static, so only call sites in this class need updating. That means the three switch cases here, though a search for other callers in the class is still worth doing. The same kind of cleanup is sensible elsewhere: parameter names in Integer2SwappedBCD and GetTimeDifference, the decimal regex local, the hex-to-bytes buffer, and the session writer and header locals in the file loaders. In GetTimeDifference I am renaming longitude to altitude only because that is the term the formula uses. The arithmetic and the parameter position stay the same, so callers that pass arguments by position keep their behaviour. Callers using named arguments would need a look, although that is probably rare.

Since nothing behavioural changes, a test should pin down the output. Parsing a weekly, an annual and a holiday record should give events with identical durations, weekdays and channel lists. For the annual-holiday case, the resulting DateRange should still carry the country name and the holiday name in their existing positions.